When a run ends and the player opens the gacha from the end screen, closing the gacha drops them onto the menu over the leftover failed run. That menu is not a fresh one, and the next run started from it may not behave normally; the player's power should drain as usual. Closing the gacha after a run should land on a fresh menu, just as the end screen's Home button does, so the next run plays normally. The reward tests should also cover what the end screen offers: gacha or keys-for-an-ad depending on coins, and the free-gift countdown.

Today closing the prize panel hides it, shows `menuPanel` and switches to the menu camera, whatever state the game is in. When the gacha was reached from the end screen, `mGameState` is still `GameFail`. The scene, the player and the run's objects are all left from the finished run. Starting again from that menu probably runs on stale state, which would explain a run whose power never drains. The end screen's Home button avoids this by reloading the scene to the menu.

The fix I want is in `PrizePanel`'s close path. When the state is `GameFail`, it sets `GameManager.mLoadSceneType` to `LoadSceneType.TypeHome`, calls `GameReset()` and returns. This is the same route Home takes. The other option the code suggests is resetting the player, camera and panels by hand before showing the menu. I'd rather not: that duplicates what a reload already does and would miss whatever state I forget. If the gacha was opened from the menu rather than after a run, closing it keeps the current behaviour of showing the menu directly.

After the reload `GameManager.Instance` is a new object, so the test must fetch it again rather than keep the old `gm`. The test closes the gacha, waits, and checks that the menu panel is active and the camera is "CameraMenu". Then it taps start, samples `mPlayer.power`, runs on, and asserts the state is `GameRun` and power has dropped.

While I'm in the reward tests, I also want to pin down what the end screen offers. Below the gacha price it shows `buttonAdsKey` and hides `buttonPrize`. At the price, such as the 200 coins from the gift, it does the reverse. So the second run first sets `GameManager.Coin` to `mGachaGold`. `PluginTests` needs `Coin = 0` before its crash so it still sees the ad-for-keys offer. After a free spin the end panel hides `giftButton` and reads "FREE GIFT IN TIME 10 M". If I backdate `LastFreeSpinDate` by eleven minutes and finish another run, the label reads "Free Gift" again. Each test still ends by asserting `Engine.Errors` is empty.